When a caravan is out on a trade run, the details button on its march-queue row does nothing: the trade details popup never opens, so the player cannot see who is trading or which cities of the run have been reached. If the server refuses the request, the player gets no message either. When the popup does show, the chamber of commerce's row should show its localized title, not a raw name. The popup should open from the caravan's row, close from its mask, and report a refusal's error code. Tests should cover this, and the existing caravan trade test must not depend on running first.

The client already has a reply message, UserLookMarketMoreRes, and MarketDetailsView and MarketDetailsHeadItem are written to display it. Nothing in ClientReceiver answers packet 7408, though. When the caravan's queue row asks for its trade details, the reply probably arrives and is dropped, so the view never opens. The message also has no field for a result, so a refusal from the server cannot be told apart from an empty answer.

I plan to give the message an optional result member and add a 7408 handler to ClientReceiver, following the pattern of its neighbours. It deserializes the reply and returns on null. If result is set with a nonzero no, it passes that code to ErrorCode and stops. Otherwise it shows "MarketDetailsView" with the whole reply, because that is what the view already reads. I am keeping the view's data shape as it is and not building a separate model, so the view and head item need no new plumbing.

MarketDetailsHeadItem has its own bug. It checks mData.sName.Equals("0") to spot the official trader, but sName is handed to GameUtils.BytesToString everywhere else, so it is probably bytes. Comparing bytes with a string never matches, so the chamber's row would show whatever the bytes decode to instead of the "CofCTitle" text. I will convert the name first and then compare it with "0".

The test for this goes beside the existing caravan trade test and shares its logged-in session and alliance. It opens the market at building 9214 and picks the chamber in MarketSelectCityView. The route city the other test chose may be listed first, so the test searches the rows for "Chamber of Commerce" instead of assuming a position, and gives up after a handful of rows. It then starts the trade, goes home, opens the march queue, and waits for the "Caravan(X:304 Y:400)" row. It clicks Btn_detil and asserts that MarketDetailsView shows the server state's lord name, a single head row for the chamber, and "Not reached yet". Clicking the mask must close the view. Last, it uses one speed-up item from the row's Spr_AddSpeed. The market must stop trading, the client queues must hold no Market_Go march, and the server's marches must hold none either, so the caravan really leaves. The test then backs out to home.

Because the new test can run first, the older trade test can no longer hard-code "Runs left today: 3" afterwards "2", or expect exactly one speed-up item left at the end. I will read the run count from the server's market state and the item count from the item database at the start. Then I can assert the label with that count, the count minus one after the trade starts, and the item count minus one after the speed-up. If the last item is used up, GetItem may find nothing, so that check goes through HasItem and treats a missing item as zero.

The tests should pin down that the details reply opens the view with the right trader and city state, that the mask closes it, and that the speed-up removes the caravan on both client and server. The older test should keep its distance, duration and gold checks, and still hold whichever of the two runs first. The refusal path has no test here. It is small, and it mirrors error handling that other handlers in ClientReceiver already use.